Editing a grid cell whose property is a nullable number, such as a nullable int rank, fails: the typed text never reaches the database because the conversion to the nullable type throws. That cell should save like a plain int does. Also, every input dialog opened while editing a cell stays undisposed after it closes, so window resources pile up during long editing sessions.

In EditCell's text branch the value comes from Convert.ChangeType(ia.Value, column.Property.Property.PropertyType). When the property is Nullable<int>, ChangeType cannot convert a string to it and throws, so a nullable column can never be edited from text. The method probably already works out the property type as type and the wrapped type as utype (the Nullable.GetUnderlyingType result, null for non-nullable types). So I convert to utype ?? type. That lands on the underlying int for nullable properties and keeps the exact type for the rest. Text that does not parse still throws out of EditCell, and I reword the comment to say so.

Separately, the ask dialogs (the single pick, the multi-select, the text, date and masked-text dialogs) are created and shown modally but never disposed. A modal form is not disposed when it closes. I add ia.Dispose() on each path, after the value has been read from the dialog, including the early false returns in the pick helpers. A using block would also work, but explicit calls keep the existing branching intact. The reads of PairValue, Values and Value all happen before disposal, which matters. A test should add a nullable integer Rank column, answer the masked text dialog with "12", and check that 12 is stored.